The managed MCP2210 wrapper can count the connected chips but offers no way to open one of them. Without that, callers cannot get a handle to pass to Close, Reset, SetUsbKeyParams and the other calls. They also cannot learn why an open failed. Users need to open a chip by VID, PID and index and then query the last error.

Module1 declares P/Invoke entries into mcp2210_dll_um for GetConnectedDevCount, and for Close, Reset, SetUsbKeyParams and others that all take a void* handle. Nothing declared here returns such a handle, so the handle-taking calls are unreachable. I am adding Mcp2210_OpenByIndex, which takes ushort vid, ushort pid and uint index and returns void*, in the same raw pointer style as the existing declarations. An open that fails returns null, so the failure reason has to come from elsewhere. For that I am also declaring Mcp2210_GetLastError, which takes no arguments and returns int.

The MCP2210 wrapper class probably needs matching M_Mcp2210_OpenByIndex and M_Mcp2210_GetLastError members that expose IntPtr, plus the error constants the tests compare against. That class still needs a look. Tests should pin down several cases. A second open of the same index gives zero with M_E_ERR_CONNECTION_ALREADY_OPENED. An index past the count gives M_E_ERR_NO_SUCH_INDEX. An unknown PID gives M_E_ERR_DEVICE_NOT_FOUND. Closing twice returns M_E_ERR_INVALID_HANDLE_VALUE, and after a close the same index can be opened again.